The player tests stop at the raft controls. Nothing checks the rest of the journey: the town should stay faded and hidden until the player reaches the ShowTown trigger. Reaching it should reveal the town, hide the islands and fade the houses in fully. Touching the end should fade the screen to paper white, then to black, fade the music out and quit. These are the moments a player actually sees at the end of the game, and a regression there would go unnoticed. The tests should play the trip the way the example's key script does and check each stage.

The player tests drive the game with Play.Start, Play.ToControl and Play.Frames, holding keys for a number of 1/60 s frames. The last one checks that the player can leave the raft and end up above it. I want to extend that into a full ride. I will write one private helper that follows the example's key script: walk right onto the raft, press Space for the pole, punt with D, wait, then press Space again to let go while the raft coasts through ShowTown. Both new tests need this same trip, so a helper keeps them in step if the script changes.

The first test checks the state before the trip. StartDisappear should be partly faded at 30 frames and gone by 90. The House renderer's alpha should sit at or below 0.2, and Town should be inactive. After the ride, Town should be active and Islands inactive. The raft and the player should both be in a narrow x band around 860–870, and the house should be brighter. After 300 more frames the house should reach full alpha and lose its AlphaFade component. The raft's z should also keep drifting. That catches the raft freezing on arrival.

The second test covers the ending. I don't want a fixed frame count to reach the end trigger. Instead I hold D one frame at a time, up to 400 frames, until GameState.gameState leaves 1. That tolerates small changes in timing. From there the checks go in order. State 2 should remove control and bring AmbientLight.adjustLight to a partial alpha with red near 1, which is the paper colour. State 3 should drop red below 0.2 and bring the GameSystem audio volume under 0.9. Finally Engine.quitRequested should be set.

These tests lean on static state such as gameState, canControl and adjustLight. Each Play.Start has to return that state cleanly to how it was at load. The current reset sets every static that is neither constant nor readonly to its default and reruns type initializers. That probably does not reproduce the load-time values reliably, so Play.Start should record the initial values once and restore them on every start. That way tests run in any order behave the same.